On the offer (teklif) form, many buttons, menu items and labels that work on the order form do nothing today. Examples are the invoice and order panels, the offer-customer and intermediary/principal company panels, filling offer customer details from a card, the price-list picker, the currency-rate lookup, the VAT withholding panel, spreading a line's quantity, price, VAT, discount, note or staff down the lines, Enter/date handling on the date box, and the stock-quantity window. Users expect the offer form to behave like the order form. Approved documents must not be changed, and package lines must not be overwritten.

The offer form already carries the controls for all of this: FaturaGoster, SiparisGoster, the SimpleButtons for GroupBox6/7/8/9, Button40–42, B_FLST, ComboBox23 with Tsayi1, MenuItem2 with the GBKDVT panel, the *_Yay menu items, TextBox3 and Label48. Its code only handles things like the focused grid column, so these controls are inert. The order form has matching handlers for each of them. The job is to give the offer form the same behaviour, fitted to its own field names and to the offer tables.

I will write the handlers into this class, next to the existing code, rather than pull the order form's logic into a shared base. The two forms name their controls the same way, but they are separate classes. A refactor of both would be far riskier than mirroring. Where the offer form already has the behaviour, I reuse it. "Faturaları Göster" simply calls Button19_Click, and the orders panel resizes GroupBox3 over Panel6 and calls SIP_BUL. The panel open/close buttons only toggle visibility, bring the panel to the front and set focus.

Filling the offer customer reads a_adi, the two invoice addresses, a_vd and a_vn from the customer table with a parameterised query on the code. Each value is cut to the field width: 100 characters for the name and addresses, 50 for the tax fields. If the query finds nothing, the fields are left alone. "Tekliften Al" uses the offer's own customer code in TextBox19. Button40 opens the customer picker and fills only when a code comes back. The price list must refuse to open until a customer is chosen, meaning TextBox19.Tag is non-zero. A "-1" result clears the list.

For the currency, an empty selection gives a rate of 1. Otherwise Kur_Getir runs on the offer date, with the buying rate for a purchase offer (FTUR.Tag 38) and the selling rate for everything else. A zero result falls back to 1, and leaving Tsayi1 at zero resets it to 1 too. The VAT withholding box goes read-only when Button7 is disabled. That probably tracks whether the document is editable, but it still needs a look. Leaving the box recomputes totals through T_TOPLAM_HESAPLA.

The main piece is Degeri_Yay. It refuses when BFis_Kaydet shows XL_ONAYIPTAL, meaning the document is approved. Otherwise it walks from the selected row to the end of the grid and skips SPK/DPK/RBK package lines, noting that it did so. It also skips rows whose sid is 0, so empty trailing rows are not filled. Each value goes in through GridView1.SetRowCellValue, not straight into the data table, so the grid's change handler recalculates amounts just as it would for typed input. Afterwards it refocuses the original cell. If any package line was skipped, it tells the user "Paket satırlarına değer aktarılmadı." Label48 opens STOK_MIKTAR for the selected line's code, but only when there are rows and the code is not empty.

For tests, the session helper records every SORU/MKUTU text in Oturum.Mesajlar, so messages can be asserted directly. I would pin down several cases. Spreading a price over a mix of normal and package lines must change only the normal lines below the selected one, leave the package lines untouched and record the warning. On an approved offer, spreading must change nothing and record "Onaylanmış Belge Değiştirilemez." A purchase offer must take the buying rate and a sales offer the selling rate. Opening the price list with no customer must give its warning. The fatura test's lambda parameter is also renamed from m to mt, probably to avoid a name clash once these modules build together.